When a OneGate session is marked invalid, the status check reports INVALID_SESSION, but there is no way to recover it in place. Users stay stuck until they sign in from scratch. Forcing re-authentication through the OneGate wrapper should bring the session back, so that the next status check reports LOGGED_IN again. A test should cover this.

In the test setup, a user JSON record lives in a stub folder. Setting is_invalid_session on that record makes SettingsCtrl.Instance.CheckOneGateStatus return INVALID_SESSION. The existing tests cover the logged-in case, where OneGateUserName is filled. Nothing yet recovers from the invalid state. The natural place for recovery is the OneGate control wrapper, OneGateCtrlWrap.ForceAuth, because the settings code probably only reads session state and should not own re-authentication. Calling ForceAuth with a timeout and a force flag should re-authenticate the current user and clear the invalid flag in the stored record. The next status check then reports LOGGED_IN.

This probably means ForceAuth, or the stub backend behind it, has to handle the invalid-session case and write the user file back. That part still needs a look. In the test I sign in as "alice", mark the session invalid, and assert INVALID_SESSION. Then I assert that ForceAuth(1000, true) returns true and that the same settings instance now reports LOGGED_IN. Reusing the same instance pins down that status is re-read each time and not cached. The test also needs the WrapForCS namespace imported.